When a character feature download fails, for example because the asset server cannot be reached, the download coroutine never finishes. It keeps sending progress to native every frame, and native never gets an answer. A failed download should end the wait. It should report false through the download status callback and leave the local profile untouched, so the app can react and nothing half-downloaded gets applied.

The coroutine that downloads character features loops while downloadProcess.errorCode is not 1. It calls _unityDownloadProcess each frame with the progress. Only code 1 ends the loop, so any other final code keeps it looping forever, and the profile-apply step after it is never reached. I plan to loop only while the code is 0, meaning still running. After the loop, any code other than 1 counts as a failure: I call CompleteDownloadFeatures(null) and stop. I expect that to send _unityDownloadDataStatus with False, but I still need to confirm that the null path does this and writes nothing. Checking for code 1 after the loop, instead of naming every failure code, covers all of them at once.

The test needs a real failure that happens fast. I point SERVER_URL at a loopback port from a listener that has already been stopped, and set maxRetryCount to 0 on the HEAD and HAIR tasks so they fail on the first attempt. I restore the URL in a finally block. The test then checks that native received "_unityDownloadDataStatus False" and that ProfilePath was never written.